When the XML send fails on TLS and falls back to the proxy, cSendXMLFile builds the fallback request with the web-service credentials taken through gblOptions. It should read them from the shared global options that the rest of the code now uses, so the proxy retry sends the configured user name and password.

In the TLS-error branch, cSendXMLFile logs "Falling Back To Proxy", builds a cEPOSFileImportRequests with the company code, location, web-service user name and password, ECR, app path, version and proxy details, then retries with ProxyRequest. The credentials come from gblOptions.GetOption. Elsewhere, global settings are being moved to EposDatabase.cGlobalOptions.GetOption, for example KioskAdminKeyboard and the Como location and company codes. So gblOptions.GetOption is probably being retired, or may hand back stale values. I'll switch only WebServiceUserName and WebServicePassword to EposDatabase.cGlobalOptions.GetOption.

gblOptions.objProxyDetails stays as it is. It is per-run state, and it is still read from gblOptions elsewhere, for example szAppPath and cThisECR. I need to check for other gblOptions.GetOption callers in this file and in the project. A test should make a send hit a TLS error and confirm that the proxy request carries the configured web-service credentials.